Converting a System.Drawing icon to a WPF ImageSource leaks resources on every call: the temporary bitmap and its GDI handle are never released. Repeated conversions can exhaust GDI handles and memory in long-running sessions. The conversion should clean up after itself while returning the same image.

Right now IconToBitmapSource calls img.ToBitmap().GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. That leaks two things. The managed Bitmap from ToBitmap is never disposed. The HBITMAP from GetHbitmap is never freed either, and CreateBitmapSourceFromHBitmap copies the pixels rather than taking ownership, so that handle stays open. The class already declares an extern DeleteObject(IntPtr), which is the right call for releasing the HBITMAP. It probably was meant for exactly this.

My fix is to wrap the Bitmap in a using block, store the handle in a local, create the source inside a try, and call DeleteObject in the finally. That way the handle is freed even if the WPF conversion throws. I am typing the local as BitmapSource, and the method's ImageSource return type stays the same. A test should convert an icon many times in a loop and check that the GDI object count for the process stays flat. It should also confirm that the returned source has the icon's dimensions.